The SolriRa risk-management services report the outcome of each send with `SituacaoEnvio`, but they don't agree on what the values mean. In this service, both a webservice failure and a rejection by the risk manager come back as `Rejeitado`. Sibling services use `Erro` or `NaoEnviado` for the same situations, and success is `Enviado`. Callers can't reliably tell "did it work" from one service to the next. Every SolriRa service should report a plain success-or-failure outcome the same way. The explanatory message should stay as it is, so callers can branch on the result consistently.

Today this service sets `retorno.SituacaoEnvio` in several kinds of places. When `pRetornoWS.erro` is true it uses `Rejeitado`, with the message "Ocorreu erro ao consumir o webservice: …". When `objeto.CodErro == 0` it uses `Enviado`. When `CodErro` is nonzero it uses `Rejeitado` again, with "Rejeitado pela gerenciadora de risco: …" or, on the solicitation path, "Solicitação rejeitada pela gerenciadora de risco: …". The early-return validation blocks that log `erroLog` also use `Rejeitado`. So do the branch that takes `resultado.Result.mensagem` and the `catch` that keeps only `ex.Message`. In practice this file already treats `Rejeitado` as "anything that wasn't success".

The real problem is across services. Another SolriRa service uses `Erro` for both transport errors and rejections. Another uses `NaoEnviado` for failures that happen before anything is transmitted. The same situation therefore gets three different names depending on which service ran. Any caller that wants to know whether a send worked has to know each service's habits. The status enum promises a finer distinction than the services actually deliver.

I'm settling on two outcomes: `Sucesso` where the code currently says `Enviado`, and `Falha` everywhere it currently says `Rejeitado`. The code itself suggests the alternative of keeping a real split, with transport errors and local validation as `Erro` and risk-manager refusals as `Rejeitado`. But the existing services already blur that line, and nothing in this file ever relies on the split. The human-readable `Mensagem` already tells the three kinds of failure apart. Those strings stay exactly as they are, so no information is lost. A binary status is something every service can honour honestly; a finer split would need every call site audited and would probably drift again.

The edge cases are the paths that aren't a plain webservice reply. The early validation returns and the `catch` block must become `Falha`, since they never reach the risk manager. On the solicitation path, the success branch still applies its extra case-sensitive check for an uppercase "S" after setting `Sucesso`. I'm leaving that logic alone. The branch that copies `resultado.Result.mensagem` also turns into `Falha`. While I'm here I'll drop the now-unneeded usings for `DAL.DAO.Virtual`, `DAL.TOs.Virtual` and its `queryView` namespace. I'll confirm with a build that nothing in the file still depends on them.

The same substitution has to happen in the sibling SolriRa services so the vocabulary is uniform: `Erro` and `NaoEnviado` become `Falha`, and `Enviado` becomes `Sucesso`. Anything that reads `SituacaoEnvio`, such as screens, web-service responses or code comparing against `Enviado` or `Rejeitado`, still needs a look and will probably have to compare against `Sucesso`/`Falha` instead. I also need to check whether the enum's numeric values are persisted or serialized anywhere. If they are, renaming or collapsing members could change what is stored or sent. The separate `SituacaoEnvioGR` used when recording the risk manager's reply is a different type, and I'm not touching it.

Tests should fix the mapping for each path. `pRetornoWS.erro` true gives `Falha` and the webservice-error message. `CodErro == 0` gives `Sucesso` and the existing success message. A nonzero `CodErro` gives `Falha`, with `MsgErro` appended to the rejection text. A validation early return gives `Falha` with the logged error text. A thrown exception gives `Falha` with only `ex.Message`. It's also worth asserting that no path in these services can still produce a status other than `Sucesso` or `Falha`.